On the player info stats slab, picking the same stat name in two stat fields (say YDS in fields 1 and 2) makes the send fail. The dictionary build throws on the repeated key, and since that runs outside the try, the operator gets an error instead of a graphic. Operators should be able to repeat a stat across fields. In that case the values of the last field using that name should be the ones sent.

Both send paths build a Dictionary<string, string> with Title1, Title2 and Stats1..StatsN. For each non-empty stat name they also add "<name>_Value1" and "<name>_Value2" using Add. The comment above the first builder even warns that names must differ, because Add throws on a duplicate key and the code sits outside the try. A repeated stat name is a normal thing for an operator to pick, so this is the bug. The StatsN keys are unique by index and are fine. Only the value keys collide.

I'll switch the two value writes to the indexer in both builders. Then a repeated name simply overwrites, and the last field wins, which is the behaviour I'll document in the comment in place of the warning. I could skip duplicates so the first field wins, or suffix the keys, but suffixing would change the key format the graphics side probably expects. Keeping the first wins would also need extra checks. An overwrite keeps the existing insertion order, so the value keys stay right after the first StatsN that introduced them. A test should set field 2 to the same name as field 1 with a different value. It should then click each stats button and assert that the single call carries Stats1, the value keys with field 2's values, then Stats2.